When several threads try to take the communication lock at the same time, the count of callers still waiting can drift. Afterwards it may report waiting callers when there are none, or miss ones that are waiting.

Separately, a block download that gets a bad MD5 for a block skips that block but still reports success. Callers then treat an incomplete file as complete.

Both should be fixed: the waiting count should stay exact under concurrency, and any failed block check should make the download report failure.

Both lock-taking methods raise `RequiredLocks` on entry and lower it before returning, whether or not the lock was gained. The comment says `IsLockRequired` relies on this to count only callers that are still waiting. Both methods go through the property with a plain `++`/`--`, which is a read-modify-write with no guard. Two threads entering together can lose an update, and the count can end above or below the true value for good.

I can't guard the count with `_lockMonitorObj`. The increment happens before `Monitor.Enter` precisely so a waiter is visible while another thread holds that lock. Taking it first would block the very update that signals the wait. So I use a separate small lock object, `_lockReqMonitorObj`, around the field `_requiredLocks` in both methods. `Interlocked` would also work on the field. A lock keeps it consistent if the reader of the count takes the same object, and I still need to check how the `RequiredLocks` getter and setter read the field. If the setter has side effects such as change notifications, writing the field directly skips them, and that needs a look too.

In the download loop, the branch where `VerifyMd5Hash` fails only logs an error. I set `result = false` there and fix the comment, which currently says the result stays true. The block is still skipped, not retried, so later good blocks are still written.

Tests should cover two things. First, many concurrent lock attempts, including timeouts, should bring the count back to zero. Second, a transfer with one corrupted block should return false while the valid blocks are still written.